When editing an auditor's responsibility in the assign-responsibilities screen, the save looks up the responsibility using the user id from the page request rather than the auditor being edited. Saving the edit should keep that auditor's own responsibility.

On save, the code first looks up the auditor's current responsibility through ConsultarListaAuditoresyResponsabilidadesporId. It passes Request("idEmpresa"), Request("idEstudio") and Request("idUsuario"). It then takes Tables(0).Rows(0)("idResponsabilidad") from that result and passes it to GuardarResponsabilidadAuditorPorCodigo. The save call itself already uses txtId.Text as the auditor. So the lookup and the save can point at different people. If idUsuario in the query string is missing or refers to someone else, the auditor either gets someone else's responsibility or Rows(0) throws because no rows come back.

The fix is to pass txtId.Text to the lookup so both calls use the same auditor. I am keeping Request for the company and study, since those still describe the page context. A test should edit an auditor whose id differs from idUsuario and check that the stored idResponsabilidad stays that auditor's own. It is also worth probably guarding against an empty table in the lookup result.